Importing this inclinometer text format gives wrong or broken header and reading values. A survey time with a single-digit hour, such as "9:05", is misread. Site and operator names keep their surrounding quotes and spaces, so a quoted-blank site never falls back to the default name. For English-unit files, and for metric files shown in inches, the depth constant is too large for an int, so it comes out as garbage. Readings are truncated, so they can land one count low. Imported surveys should carry the real time, clean names and correct constants and readings.

The header parser reads the survey time by fixed position. It trims the third comma field and takes two characters at offset 0 for the hour and two at offset 3 for the minute. That only works for a two-digit hour. With "9:05", the hour substring is "9:" and the minute substring runs off the end of the string. I'll split the trimmed field on the colon and parse the two parts, so "9:05" and "13:34" both read. A time with no colon still throws when the second part is indexed. I need to check what the caller does with that exception before I rely on it.

The site and operator values come straight out of HeaderLine.Split(','). That keeps any quotes and padding, so a site written as "" or with spaces is not an empty string and never falls back to myName. I'll trim both with the same trimChars the time field already uses. The site fallback then tests the trimmed value. A line with no comma still throws on stringSplits[1], as it did before.

The depth constant is the real problem for English files. The comment in the feet-to-inches branch already admits that 100000000 * 24 for a 2 ft interval is beyond the int range. The feet-to-mm branch is worse, since 2 ft is 609.6 mm. Metric-to-inch with a 1 m interval gives about 39.37 and still overflows at that factor. Casting an out-of-range double to int does not give a usable number. I'll set conversionFactor to 100000 in those three branches, so a 2 ft interval in inches gives 2400000 and in mm gives 60960000. Both fit.

I'm resetting the factor per branch rather than changing wherever it is first declared. The readings loop multiplies A+, A-, B+ and B- by the same conversionFactor, so the readings and Actl_Cnst stay on one scale. The metric-to-mm path keeps whatever it does now. I'll look at how the other branches and any default path set the factor, to make sure each combination ends up with a consistent pair.

The reading casts truncate. Something like 0.12345 * 100000 can come out as 12344.9999 in floating point and become 12344. I'll wrap every reading conversion in Math.Round: the named-column branches and the positional fallback for columns 1 to 4. The isHorizontal special cases for columns 3 and 4 stay as they are. Math.Round rounds exact halves to the even neighbour, which is fine for readings that are scaled decimals. The depth column stays a negated float and is not rounded.

Tests should pin down several things. A time of "9:05" should give hour 9 and minute 5, and "13:34" should still give 13 and 34. A site written as quotes around spaces should fall back to myName, and a quoted operator name should come out bare. Actl_Cnst should be 2400000 for a 2 ft interval with inch display and 60960000 with mm display. A reading whose scaled value sits just below a whole number should round up rather than drop a count. I'd also keep a case with a single-digit day or month, to confirm the date split on '/' is untouched.